The setting data class uses bare numbers for device setting codes. This covers the constructor defaults (talk lock, page lock, English, compatibility 0, DNR low, auto-off off) and the two voice-prompt converters between the stored byte code and the combo-box integer. The same numbers are repeated in the page setup, the model's region handling and the radio-button form. The voice prompt is the riskiest case, because "None" is 3 in US coding but 1 in JP coding. Every place that handles a setting code should name what the code means, while keeping every stored value and default exactly as it is today.

Right now the constructor sets TalkButton to 1, PageButton to 1, VoicePrompt to 0, CompatibilityMode to 0, DNR to 1 and AutoOff to 0. A comment explains what those numbers mean. The two voice-prompt conversion methods switch on 0, 2, 1 and 3 and return the same number, with a comment beside each case naming the language. The numbers only carry meaning through comments. For the voice prompt this is fragile, because JP coding reuses 1 for None while US coding means French.

I will replace every literal with a named member of the Define enums. Those are TalkButtonID, PageButtonID, VoicePromptID, CompatibilityModeID, DNRID and AutoOffID, plus a separate VoicePromptID_Int for the combo-box side. The byte cases cast from VoicePromptID and the returns cast to VoicePromptID_Int, and the reverse method does the opposite. I keep two enums rather than one so the byte device code and the integer combo code stay distinct types. That way a future divergence, or the JP None_JP value, has a place to live without silently reusing the same constant. The cast case labels must be compile-time constants, which enum casts are. The values in the Define enums still need checking so that each member equals the literal it replaces. English must be 0, French 1, Spanish 2 and None 3, in both enums. TalkLock, PageLock and DNR Low must each be 1, and WXCC411_412 and AutoOff OFF must each be 0.

Other code uses the same literals and needs the same treatment. That includes the page setup's combo items, the US/JP switching in the model and the radio getters and setters in the form. The JP None remap is not touched here, and its behaviour should stay as it is. A test should pin down that the defaults are unchanged after construction. It should also check that both converters round-trip 0 through 3 to the same numbers as before, with unknown input still giving 0.